Searching does not reliably tire the player. A search that opens a choice, such as the lab terminal when the system passcode is carried, or one that runs into a rival and starts a battle, probably skips the stamina cost or leaves the stamina label stale. Every search should cost the same stamina whatever it turns up, and the on-screen stamina should show it at once, so the resource rules stay consistent.

Plain searches already seem to charge stamina: the test reaches "86 / 100" after three searches and a move. My guess is that the search handler applies the cost only on the ordinary clue path. The terminal branch and the meeting branch probably return early, opening Ingame_Choices or switching gameStatus to Battle before any deduction or label refresh. I would charge the cost once, at the start of the search, before it branches on what it found, and refresh the stamina label right there. Adding the deduction to each branch would also work, but it is easy to miss a branch, and every new outcome would need it again. One edge case is the choice answered with Select_02: the cost must already be taken when the panel opens and must not be charged or refunded a second time when it closes. Another is the battle transition, which must not skip the label update.

The test should cover both me.Stamina and the label text. It checks the terminal case while the choices panel is still open, expecting 83 and "83 / 100". It checks the rival case on entering Battle, expecting 80 and "80 / 100". To force the rival case, it places an AI player on my field and sets Meeting to 1. It also removes the passcode first, so the terminal choice does not open again.